Logs queued with ExecuteBulk are only delivered to the web service when WebService.Shutdown runs. In a long session, or one that ends without a clean shutdown, usage logs arrive late or never. Queued logs should reach the server while the program is still running.

Right now the existing bulk test depends on queued logs being held back. After ExecuteBulk on LogSearch and LogMainDock it asserts that the server's Logs count has not changed, and only after WebService.Shutdown does it expect "logs/mainHidden" to be the last entry. I want the queue to drain on its own while the program runs, probably on a timer, but still in batches. Sending each log at once would defeat the point of bulk execution. Once the queue drains in the background, the "count unchanged" assertion becomes a race, so it has to go. The shutdown flush still matters, so that test keeps checking the last log after Shutdown.

I'll add a test that signs up and signs in, records the log count, queues a LogMainHidden, and then waits with SpinWait.SpinUntil for up to a minute for the count to grow, without calling Shutdown. Then it checks that "logs/mainHidden" is the last log. The file probably needs System.Threading for SpinWait, so I still need to check its usings. I also need to make sure a background flush and the flush at Shutdown cannot send the same entry twice.